The user service needs to create users from the product's built-in system roles, identified by SystemRoleId, and not only from database role ids. Today the role repository cannot find the stored roles that match a set of system role ids. It needs that lookup so these users can be given the right roles.

RoleRepository is an empty subclass of RepositoryBase<Role, ISAPIRole>. IRoleRepository adds nothing to IRepository<ISAPIRole> either. The new CreateNewUser overload on IUserService takes IEnumerable<SystemRoleId>. UserRepository.Insert writes UserRole rows from user.RoleIds, which are integer ids. So the service has to turn system role ids into role rows before it builds the user. I am adding a method to the interface and to RoleRepository that takes the unit of work and the system role ids and returns the matching ISAPIRole records.

Role.SystemRoleId is probably nullable, because custom roles have none. For that reason I cast the enum values to SystemRoleId? and materialize them into a list, so Contains compares like types and the query provider can translate it. Rows with a null SystemRoleId never match. The result is made concrete with ToList so it does not depend on the unit of work staying open. A test should check three cases: only roles with a requested SystemRoleId come back, custom roles are left out, and an empty input gives an empty result.